The HART command code carries noise that makes it harder to read. Arrays get placeholder values that are thrown away, casts repeat a type that is already there, and some names are misleading. The CMD148 float is called `byte_data`, and the model-packing arrays are called "speed". I want this cleaned up with no change in behaviour.

Several write methods declare a buffer as `new byte[0]` or `{ }` and assign a real array before filling it. The empty array is never used. This applies to `data` in Hart_WriteFunction_CMD6, `currentSendBuffer_SAFE` in CMD134 to CMD144, and `byte_senddata` in the CMD148 and CMD153 style methods. I'll leave these declared without a value so the compiler's definite-assignment check shows that every path assigns them before use. If any branch reads one early, the build will fail there, so I need to check each method after the edit. The casts are also extra. `num[2]-10+65` is already an int for Convert.ToChar. Hart_ByteArrayToFloat probably already returns float. `extend_var_int` probably already holds ints for SelectedIndex.

Renaming the CMD148 parameter from `byte_data` to `float_data` matches its type. That method sends the FloatToHex bytes in the order index 3 first down to index 0, and that order must stay as it is. Renaming `speed_hex` and `speed_pakage` to `model_*` matches the instrument-model text they hold. Nothing is meant to change at runtime. Tests should check three things: the packed model bytes, the software-version string with its letter suffix, and the CMD148 byte order are the same as before.